Messages sent through WebsocketsManager while a socket is still connecting are silently lost. Callers often send right after requesting a connection, before it opens. Such messages should be held and delivered once the connection opens, so early sends are not dropped.

Right now Send only calls s.ws.Send when its first condition holds, which is probably the socket being open. Otherwise it does nothing. A socket that exists with a WebSocket attached but is not yet open therefore swallows the message. The fix is to keep a per-Socket queue of strings. Send appends to it when s and s.ws are non-null but the direct-send branch is skipped. In the OnOpen handler, after resetting attempts, firing _onOpened and notifying subscribers, I flush the queue through w and then clear it. Queuing on the Socket itself fits better than on the caller's side, because the manager already owns reconnection state such as attempts and timer.

Drop must clear the queue too. Otherwise messages meant for a discarded connection would leak into a later one. When s is null, or has no ws, sends are still dropped as before. A test should send before open, confirm nothing goes out, then open and check the messages are delivered in order. It should also check that Drop discards anything still pending.